The high-score insertion routine in the timed game mode is hard to follow. Its local variables are named extraScore and extraScoreName, which makes them sound like bonus points rather than the entry being carried down the table. Its swap temporaries are tmpInt and tmpString, which name types rather than meaning. The pipeline mode has an identical routine with the same names. Both should read clearly and consistently, so that future fixes to leaderboard handling are easier to review. How scores are ranked, stored and displayed must not change.

AddScore in GameLogicTimed starts from the player's score and the name from uiscript.GetInputText(), then disables input. It walks slots 1 through 10 under keys built from the slot index, "HScore" or "HScoreName", and gameTypes. When a stored score is strictly lower than the carried score, it swaps them. The carried entry goes into the slot, and the displaced score and name become the new carried entry, so lower entries shift down. When a slot has no key at all, the carried entry is written there and the carried values reset to 0 and an empty string. After that a 0 is carried, and since the comparison is strictly less-than, it never displaces a stored score. The names hide all of this. "extraScore" suggests something added on top, and "tmpInt"/"tmpString" only describe types.

I'm renaming in place: the carried pair becomes scorePlayer and scoreName, and the temporaries become tempScore and tempName. I considered pulling the loop into a shared helper, since GameLogicPipeline has the same code, differing only in that its field is named gameType. That would touch more surface, so I'll do a pure rename in both files with identical names to keep them in step. The condition, keys, bounds and write order stay exactly as they are.

Nothing outside the method should reference these locals, but I'll still look for any partial class or other code that might. The existing behaviours are worth pinning in a test that seeds PlayerPrefs. A higher score shifts a lower entry down one slot. An equal score does not displace the stored one. A score placed in an empty slot leaves later empty slots holding 0 with an empty name.